The trade list and the item list each carry their own private copy of the routine that builds the row buttons: build the first one, then duplicate it for the rest. The two copies are identical, so any fix to row creation has to be made twice. Keep one shared version so both lists always build rows the same way.

Right now this file has a private CreateMenuItems(num, uiCreator). It asks _scrollArea to reserve num items and gets the content RectTransform. It then builds the first LegacyUIItemButton with CreateObjects, instantiates the rest from _scrollArea.GetItem(0).gameObject, and adds each one with AddScrollItem. The item list class has the exact same method, and the only things it uses from its instance are _scrollArea and _message. So the cleanest fix is to make the item list's version internal static, pass those two in as parameters, and have this file call LegacyUIItemList.CreateMenuItems(_scrollArea, 5, _message, uiCreator). Then I delete the local copy here. I'd rather keep it on the existing class than add a new helper type, since it is one method.

The parameter type is LegacyUIListBase<UIItemListData, LegacyUIItemButton>. I still need to confirm that this file's _scrollArea is that type or a subclass of it. Same for _message: it has to be a FieldMessageResource, or the call won't compile. Behaviour should not change. Both lists still create five rows, and the first is still built fresh before it is cloned. A quick check should confirm that both lists still show five working rows, and that the cloned rows react to pointer events the same way as before.